When a code producer updates a target project in Visual Studio (adding and removing generated files, creating folders, adding assembly references), all of its diagnostic traces come out under a trace level with an unclear, numbered name that looks like it belongs to the producer engine. That makes the updater's output hard to find, and hard to switch on or filter apart from unrelated engine tracing. I want every trace from the target-project update code to come out under its own clearly named project-updating category. Nothing else about how projects are updated should change.

Every diagnostic message in the target-project update code goes through Tracer.TraceRanges.Trace with TraceLevel.CodeFluentProducerEngineLevel_50165. That covers the entry trace in UpdateTargetProjects with the producer name, file count and layout, and the resolved target project caption. It covers the error paths for reading and writing item attributes, including the "cannot edit" case. It also covers ExecuteCommand failures, the "nothing to add, nothing to remove" early exit, missing files and containers, COM and general failures while adding files, and the delete/remove traces. Finally it covers the long chain of folder-creation fallbacks and retries in the container lookup, and the reference checks in AddReference and the target-framework trace after it. The name of that level is unclear, and nothing about it says "project updater". Anyone trying to diagnose why a file did not land in a project has to know to enable an oddly numbered engine level and then sift its output.

The need is a category of its own. I will move every one of these calls to a single new TraceLevel member named for project updating. I considered one level per concern, such as separate levels for folders, references and file add/remove. These methods form one workflow, though, and the messages already carry distinguishing prefixes like " ERROR: add file", "asmLocation:" and " delete itemid:". Splitting them would make it harder to follow one update end to end. I also considered reusing some other existing general-purpose level. That would just move the noise problem somewhere else.

This is purely a change of trace category. No condition, return value or control flow is touched. The COM HRESULT checks stay as they are: 0x80004005 skips the file on add, and 0x80004005 or 0x8004000C is tolerated on remove. The "ADDRESULT_Cancel" message check, the retry counter against maxRetry and the early returns all stay as they are. The message texts stay identical, including their existing typos such as "does not exists", so anything matching on that text keeps working. I should take care to replace every occurrence in this file, including the nested catch blocks in the folder-creation path and the one in the delete/remove fallback used before VS 2012. A leftover call would split one update's output across two categories.

The TraceLevel enumeration needs the new member. It is probably defined elsewhere in the modeler, and I still need to look at where it lives and how its values are assigned, so the new one does not collide with an existing value. I also need to check whether CodeFluentProducerEngineLevel_50165 is still used anywhere else before deciding whether it can go. Other modeler code may still rely on it.

One behavioural edge worth noting is that anyone whose tracing configuration enables the old level will stop seeing project-update messages until they enable the new one. That is the intended effect of separating them, but it should be mentioned to whoever maintains trace settings.

A test should pin down that, with only the new level enabled, a producer run against a project with nothing to add or remove emits " nothing to add, nothing to remove". It should also check that a file outside the project path emits the "is not relative to project path" error. With the new level disabled and the old one enabled, those messages should not appear. The project contents after an update should match what they were before the category change.